When several Monstertula enemies are alive at once, the health icons get mixed up. Every enemy names its icons "life 1", "life 2" and so on. Because lookups go by name, taking damage or dying can pick up another enemy's icon, and then the wrong icon stays or isn't removed. Each enemy should always remove only its own health icons, no matter how many enemies are around.

Right now Start instantiates one healthIcon per point of health and names each one "life " plus its index. It also sets the HealthTarget target to the enemy itself. Later, the damage path and the death cleanup find icons with GameObject.Find("life " + n). They then check HealthTarget.target == gameObject before calling Destroy. Find returns whichever object has that name first, so with two or more enemies it can return another enemy's icon. The target check then fails and nothing is destroyed, so this enemy's icon is left behind.

The fix is for the enemy to keep its own references. I'll add a GameObject array sized to health in Start and fill it at index i - 1 as each icon is created. Damage and death then index into that array. I'll keep the target check as a harmless guard. The names can stay, since other code may probably still rely on them. That needs a look. I need to confirm health is never above 3 or below 1 at these lookups. I also need to check whether an icon may already have been destroyed before the death loop runs. A test should spawn two enemies, damage one, and confirm only its icon disappears.